SaveToFile always throws an UnauthorizedAccessException right after writing the site data file, and the catch block then swallows it. It looks like leftover debugging code. The save should finish normally. The doc comment should stop describing this self-inflicted exception as expected behaviour.

SaveToFile writes AsJson() to SiteData_{SiteId}.json under TextFileCfg.DefaultValnetraSettingsPath. Right after the write, it unconditionally throws a new UnauthorizedAccessException. The empty catch swallows it, so callers never see it. The file does get written first, so the visible effect is small. Still, every save pays for an exception. It also muddies debugging when first-chance exceptions are being watched, and the doc comment even presents the self-throw as intended. The fix is to delete the throw and trim the summary to say only that every exception is swallowed.

I am keeping the broad catch as it is. Narrowing it, or letting real I/O failures surface, would change the contract for callers. That is a separate decision. A test should call SaveToFile for a given SiteId and check that the file holds AsJson(). Under a debugger, no UnauthorizedAccessException should be raised on a writable path.